The symbol cache builds declarations for page, markup and generated files. It needs two things. An element's first-name range should follow the element's name range rather than its whole range. Every element below an element should also be available as an indexable collection with a count, not just a lazy sequence.

Today FirstNameRange wraps _Range, so a declaration whose name sits inside a larger span reports the whole span as its name. LanguageElement is getting a NameRange that falls back to _Range when no name range is set. Pointing FirstNameRange at NameRange keeps the old result for elements that never set a name and gives the right span for those that do.

AllChildren currently returns the IEnumerable<IElement> from ElementTreeHelper.GetAllChildren. The IElement interface is changing AllChildren to IElementCollection. That means this class and its sibling implementation must build an IElementCollection and fill it with AddRange. Callers like ExtensionMethodsCache and FileReferencesCache.CollectNames only iterate it, so they keep working. Materializing eagerly costs a walk per call, and callers should probably not call it in hot loops. A test should pin down three things: FirstNameRange equals the range when no name range is set and the name range otherwise, and AllChildren returns the same depth-first elements as before.